When a user types a value into the device grid and the program's timers tick during the edit, the grid's rows can be rebuilt underneath the cell being edited, so the entry is disturbed. Edits must survive regardless of timing.

Today DGV_geraet is bound directly to ViewGeraet. The lookups filter that same view for single rows, and every filter change rebuilds the grid's rows. CellValueChanged works around this for its own work by pushing the limit check, the value refill and the version readout through BeginInvoke, so they run after the edit ends. That only covers this one handler, though. Any other filtering of ViewGeraet, probably from timer-driven code while the user is still typing, still rebuilds the rows mid-edit. The proper cure is to decouple the grid from the lookup view. I'll bind it to its own DataView over ViewGeraet.Table, with the same "ID" sort and CurrentRows filter so the row positions stay consistent.

Once the grid has its own view, the deferral is no longer needed. P_Grenzwert_Check, P_WerteFuellen and G_Version_aus_Cache can run directly in the handler. I still need to check whether any code reads rows from DGV_geraet.DataSource expecting it to be ViewGeraet. For the test, Eintippen should pause between BeginEdit and Enter, pumping messages so the timers actually tick. It should then check that the typed value lands in the right row.